Clone on RegionArray, and on the other typed array wrappers, returns an object that shares its backing array with the original. Writes through either one show up in the other until one of them is resized. Clone should give an independent array, so that later SetValue, Sort or Clear on the copy leaves the source alone. The elements can stay shared.

Right now Clone calls MemberwiseClone. That copies only the wrapper, so both wrappers hold the same _array reference. SetValue on one is visible through the other, and after a Resize on either one the two quietly stop sharing. That is surprising for something named Clone, and how it behaves depends on whether a resize happened. What callers want is the same shallow semantics as System.Array.Clone: a new array, with the element references shared. So I build a new RegionArray around a copy of _array made with Array.Clone and cast to System.Drawing.Region[]. Going through the constructor avoids copying any other wrapper fields by accident. The Regions themselves are not duplicated, and the comment should say so.

The _array field may be null, so I use _array?.Clone(). The constructor probably accepts a null array, but that needs a look. The same fix applies to every sibling array wrapper. A test should check that SetValue on a clone leaves the original unchanged, and that the elements stay the same references.